Across the MyDac sources, many expressions carry explicit casts that do nothing useful. Examples are `(int)` around values that are already usable as ints and `(ushort)(1)` around literals. They clutter the code and hide the casts that really matter. The code should read cleanly, and its behaviour must stay exactly the same.

In this file, the assertion that fires when a fetch-block slot is no larger than its 4-byte prefix builds its message from FieldDesc.FieldNo and FieldDesc.DataType. Each value is wrapped in an `(int)` cast before it goes to SysUtils.IntToStr. I'll drop both casts so IntToStr takes the fields directly. That relies on an IntToStr overload accepting those field types, and I still need to confirm that overload resolution picks one that prints the same decimal text. If it doesn't, the message "FieldNo DataType" could change. The condition `(FetchBlockOffset - OldOffset) <= 4`, the file path string and the line number 1130 stay untouched.

This is part of a wider cleanup done in the same way elsewhere. That includes `(int)Parser.CurrPos()`, casts on literal arguments to TryEncodeDate, the TCollection cast on Params, and the `(int)` inside `checked(...)` in GetNull/SetNull. I'm removing casts rather than adding typed helpers, because the goal is less noise, not new API. Each removal has to compile to the same overload and the same arithmetic. The checked offset expressions are the riskiest here, since dropping the cast there could widen the type. A build plus the existing tests should confirm nothing changes. A focused check that the assertion text still reads "FieldNo DataType" would also help.